The encryption state carries members whose names don't match their job. The cipher object is called ShowToDo, the password is called CommonStates, and the size value used in encrypted writes is called RPCByte. Anyone reading the encrypt/decrypt paths is misled. These members should be named for what they hold, so the save, read and write code is understandable and safer to maintain.

At present, saving picks a cipher by Protection.EncryptionType and stores it in bc.EncryptionData.ShowToDo. The available ciphers are EFunction for XorStandard, CV_Column for Standard and FacebookClient for Strong. The readers decrypt through Adorner.ShowToDo.Unassign unless the record kind is excluded (2057 and 225, or type 9 in one path). The FilePass handler builds the cipher from CommonStates and checks it with CharTest1. The writer encrypts using FullPathName.RPCByte. None of these names describe their role. I'll rename ShowToDo to Cipher, CommonStates to Password and RPCByte to RecordSize. It's a pure rename, so behaviour stays identical.

Every reference across the reader, writer and save code has to change together, or the build breaks. The other oddly named members, like Unassign and ImageSections, probably deserve attention later, but I'll keep this change narrow. Existing round-trip tests for each encryption type and for the wrong-password error should still pass unchanged. That is what I'd rely on to confirm nothing moved.